When a new prospettiva category is created with at least one field marked as primary key, creation goes wrong. The CREATE statement builds a malformed constraint and keys on the field's description rather than its name. Such categories should be created cleanly, with the key on the right column.

Today, for each field with ChiavePrimaria equal to "S", the category creation code appends the field's Descrizione to the key column list. The column itself is declared using Nome. So the key names a column that probably does not exist. On top of that, the closing part of the CREATE statement starts with a stray "CONSTRAINT [dbo].[P_...]ASC," fragment. That cannot be valid DDL. It ends with a doubled ") ON [PRIMARY]) ON [PRIMARY]". Any category with a key field therefore fails. Categories without one take the other branch and are unaffected by this.

I'll key on riga.Nome, matching the column declaration. I'll reduce the closing clause to a single "CONSTRAINT [PK_P_<descrizione>] PRIMARY KEY CLUSTERED (...) ON [PRIMARY]". I won't patch the fragment, since the whole dbo/ASC prefix has no purpose.

The test creates category "Bolle" with a numeric key field "Numero" and a non-key text field "Note". It checks that creation succeeds, with the error surfaced on failure. It also checks that information_schema reports exactly one PRIMARY key column named Numero on P_Bolle. That pins the name-versus-description choice.